Several command buttons don't update when the state they depend on changes. Next on the scanning page stays disabled after a device is picked. OK on the PIN page doesn't react to the PIN typed in. Start new connection on the invite page ignores the device it was entered with. Apply in the options window doesn't follow edits, or its reversal. The buttons should enable and disable as their inputs change. The tests should drive these pages the way the UI does, rather than calling the connection layer directly, so that a missing notification fails on Mono as well.

Each of these commands computes CanExecute from page state: the selected device, the PIN, the remote device, or the pending option maps. But the SelectedDevice and Pin setters only raise PropertyChanged. The commands' CanExecuteChanged fires only in some places, such as InviteCommand when RemoteDevice changes, or scan and stop on a status change. So GoNextCommand, OkayCommand, StartNewConnectionCommand and UpdateOptionsCommand are not re-queried when these inputs change, and the bound buttons keep whatever state they had. The fix in the pages and the options model is simple: call RaiseCanExecuteChanged wherever an input to CanExecute changes. That means the SelectedDevice setter and status handler, the Pin setter, the RemoteDevice setter, each Set*Option path, and the end of UpdateOptions.

The harder part is testing this. The existing options test already calls CanExecute directly, and that passes whether or not anyone is notified, so it can't catch the bug. I need to count notifications. Subscribing to CanExecuteChanged the normal way also registers with WPF's CommandManager, which Mono lacks. So the test helper writes an EventHandler straight into DelegateCommand<object>'s private backing field, `_canExecuteChanged`, by reflection, and returns a counter. I'm assuming the field has that name and type; that still needs a look before I rely on it. The helper replaces any existing handler rather than adding to it. That is acceptable here because every test builds a fresh page or model.

Asserting an exact count, not "at least one", also catches duplicate raises, so placement matters. On the PIN page I install the counter after OnWizardEnter, so only the Pin assignment is counted. On the invite page I install it before OnWizardEnter, expecting exactly one raise from entering with the phone. That pins down that entry sets RemoteDevice once. For options, setting go_intent to 5 should give one raise and enable the command. Restoring the stored value should give a second raise and disable it, because reverting an edit changes availability just as much as making one.

I'm also switching the PIN and invite tests from ConnectUsingPin and FireEvent to executing OkayCommand and InviteCommand on the pages. The same state assertions then cover the page path a user actually takes.

Two related fixes come with this. First, when the host profile lacks p2p or dhcp settings, the model stores a null profile. The option maps were left untouched, so edits could stay pending and UpdateOptions would dereference a null HostProfile. Those maps should be cleared as well. Second, wizard navigation currently enters the new page even when the current page refuses to exit. ExitCurrentWizard's result should be honoured in both the Wizard and Go paths, so that a page which blocks its exit stays where it is.